The Vitek2c_Bid interface does not send the orders that are actually waiting. When a row is pending in batch_list_vitek, the instrument receives a fixed sample record (lab number MB5247, patient "Doe,Jane", a 1994 date) instead of that row's data. The row is also never marked as sent. The instrument should get each pending order's real lab number, patient name and entry date and time, and the row should then be recorded as sent.

When Vitek2c_Bid builds the order record, it appends a literal "mtmpr|piMB5247|pnDoe,Jane|…|s102/21/1994|s208:40|s302/21/94|…" line. The values read from the pending row never reach the instrument. I will build that line from values already prepared earlier in the routine: LabNo for pi and pname for pn. The s1, s2 and s3 fields take modtime, lastname and dateId. Those names are unclear, so before relying on them I need to confirm they really hold the entry date as MM/DD/YYYY, the time, and the short date. The other fields stay fixed as they are now.

The sent-flag update has its own fault. It filters on labno but passes the macNo column. Whenever the machine number differs from the lab number, no row matches, so isSent stays 0 and the order would probably be offered again. The fix is to compare labno with the LabNo value.

The test needs an order whose LabNo (V55) differs from its macNo (M55), so that both faults show. It drives the handshake: wait for ENQ, acknowledge, and expect a frame whose pi is V55. The pn should be "DOE,JANE"; the stored name is "DOE, JANE", and I expect the space to be stripped somewhere earlier. The test also expects the dates to come from dtEntry. It then checks that isSent turns to 1, acknowledges the rest, and expects the closing ETX/EOT.